The story bubble tap handler fails to compile against the current platform library. The permission types it uses, enumEXAPermissions and enumEXAPermissionStatus, now exist under the ZALVONO prefix, as do other framework types such as the application and window-dialog interfaces. This handler, and every other screen that checks or requests permissions, has to build against the renamed types. The app must keep behaving exactly as it does now. The own-bubble recorder flow still asks for camera and audio first, then storage, one permission per tap. Viewing stories still asks for storage only.

In this file the tap handler does the following. When the tapped bubble is the user's own and has no stories, it checks PermissionsManager.PermissionStatus for CameraRecordAudio and asks for it if it is not Granted. Otherwise it asks for ReadWriteStorage if that is not Granted. Only when both are granted does it set vcMakeStory.SelectedUserStories and open the recorder. Every other bubble checks only ReadWriteStorage before it opens the viewer. The storage status is read once into aReadWriteStatus and reused in both branches. All of this refers to enumEXAPermissions and enumEXAPermissionStatus, which have to become enumZALVONOPermissions and enumZALVONOPermissionStatus.

I am treating this as a pure rename. The members CameraRecordAudio, ReadWriteStorage and Granted keep their names. The comparisons stay as they are, the branch order stays as it is, and one request per tap still applies. A type alias or a using alias would save touching each call site, but it would leave the old name in use across the codebase. The rename is mechanical, so I apply it directly at each site.

The same rename has to reach everything else that uses these types. That includes the main window's PermissionsManager_OnPermissionsResult handler signature, the location and BLE checks on other screens, the demo start screen, and the GPS-disabled panel. It also covers iEXAWindowDialog fields and EXAApplication.GetInstance, and the rest of the project probably needs a search for any remaining EXA-prefixed names. Event handler signatures must match the new delegate type, or the subscription fails. There is no new behaviour to test, so the check is that the build succeeds. After that, a quick manual pass should confirm the recorder path still asks for camera and audio before storage, and viewing still asks for storage only.